The shared helper that releases COM objects is called `ReleseCOMObject`, which is a misspelling. The name is awkward to search for, easy to mistype, and looks careless in a public API. It should be spelled correctly, and every caller should be updated to the corrected name.

The helper on `Helpers` is public and static. Its doc comment says errors from releasing the COM object are logged and swallowed, and its body starts with a null check on `comObj`. In this file it is called from three `finally` blocks, each of which releases `signCompEd`. Two of those blocks then set `signCompEd` to null. The third is inside a branch that has an `else` and does not null the variable. I plan to rename the method to `ReleaseCOMObject` and change every call site. Adding a correctly spelled wrapper and keeping the old name would leave two names for one thing, so I prefer a plain rename. The method's behaviour stays exactly as it is.

Because the method is public, other files in the project probably call the old name as well, so I have to search the whole project for `ReleseCOMObject`. The build will catch any caller I miss. Nothing new needs a test. The existing behaviour, that a null argument is ignored and release errors are swallowed, should still hold under the new name.